In the focus-loss handlers of the desktop behaviors, the lookups that find a model's item from its TextBox or PasswordBox wrap the parent search in parentheses before the null-conditional access to DataContext. The parentheses do nothing, read as though they were needed, and differ from how null-conditional chains are written elsewhere. They should go in every handler, with behaviour unchanged.

The password handler casts e.Source to TextBox and PasswordBox. It then finds the enclosing TextItemPassword through VisualParentSearch and reads its DataContext with ?. before casting with as PasswordTextListItemModel. If the source is not a box, textBox?. short-circuits and the whole expression becomes null. The branch that re-resolves from leaveElement does the same lookup. In every case the call sits in parentheses before ?.DataContext. In C# those parentheses do not change the result. A null from textBox?. already ends the chain, and a null from the search is handled by the trailing ?. Dropping them gives the same null-safe lookup and reads as one chain. I leave the logic alone, including the duplicated leaveElement search that sets both textBoxModel and pwBoxModel. Merging those would be a real change, not a cleanup.

The numeric, slider and floating-slider handlers use the same wrapped pattern around VisualParentSearch<NumericItem> and VisualParentSearch<Grid>, so I clean them up the same way for consistency. Their null guards on model and textBox stay as they are. No test needs new assertions, because behaviour is identical. If the existing focus-loss tests cover the cases where the source is not a box and where no matching parent is found, they confirm the models still come out null and the handlers return early.